Posting half-hour values for a metering point whose meter records whole hours (60-minute interval) wipes the hourly readings already stored for that time. No half-hour can be written to such a meter, so the existing hour should be left untouched.

In the half-hour save path (tag30 == 1), the code first deletes the d_gr rows for the day range and dr. Only after that, and only inside the per-cell branch where a value is present, does it look up the meter's interval from sp_grcom via t_schet. It uses that interval as step, and nrow = 30 / step. For a 60-minute meter the integer division gives 0, so nothing is written back, yet the delete has already happened. The hour is lost. I'll move the step lookup ahead of the delete and skip the row with continue when step > 30. That way nothing is cleared for a meter that cannot take half-hours, and recalcday is not set for it. Step 30 or shorter still flows through unchanged, and a missing sp_grcom value still defaults to 30.

The test sets idgrcom = 2 on schet 3, which I assume maps to a 60-minute interval. It seeds a value of 10 at 01:00 and posts a half-hour. It then asserts the 10 is still there, and restores idgrcom and clears the day in finally.